The random car picker that maps an NPC's wealth tier to a car is cluttered with casts that add noise and hide the intent. It should read plainly while still returning a random car from the matching tier, and an average car for any unknown tier.

Right now `RandomCar` switches on an `int` job type, and each case label casts a `SquareItemType` member to `int`. Each return also applies `as CarController` to an element taken from `poorCars`, `averageCars`, `richCars` or `sRichCars`. If those arrays are already typed as `CarController`, which seems likely, the `as` only adds noise. It would also quietly yield null rather than fail loudly if the array type ever changed. I want to drop those conversions and name the enum members directly, so each case reads as a wealth tier.

The mapping should stay the same: poor, average, rich and super-rich each pick from their own array, and the default still falls back to `averageCars`. One thing I have to check is that the switch still takes an `int`. C# does not implicitly convert an enum constant to `int` in a case label. So either the switch value or the parameter's type has to line up with `SquareItemType`, and every caller needs a look. A test should confirm that each tier returns a car from its own array and that an unknown value falls back to an average car.